The console cannot find the provisioning client unless the client is registered as a COM class under its ProgID. On machines without that registration, and on runtimes without COM such as Mono, both the availability check and client creation fail, so provisioning cannot run there. The console should fall back to loading that same type from the shared provisioning assembly. The registered ProgID should still win when present. The custom-argument handling must also follow the renamed argument type enum, whose only supported member is now String.

Today both places that need the client, the availability check and the creation path, call Type.GetTypeFromProgID with the name "RallaVik.Solutions.Provisioning.Shared.ProvisioningClient". When nothing is registered under that ProgID, the call returns null and the method returns false. Where COM is missing altogether, the call probably throws instead. The ProvisioningClient class in the shared assembly carries that exact ProgId and lives in a namespace of the same name, so the ProgID string doubles as the type's full name. That points to the fallback: qualify the name with the assembly name "RallaVik.Solutions.Provisioning.Shared" and pass it to Type.GetType.

I will put the lookup in one private static helper so both call sites stay the same. The helper tries the ProgID first and falls back to Type.GetType when the result is null. If the ProgID call throws, it catches that and does the same fallback. I prefer this to dropping the ProgID lookup, because a registered COM class should keep its precedence. If the assembly cannot be found either, Type.GetType returns null and both callers still end up returning false. The creation path passes constructor arguments to Activator.CreateInstance, and the new class has a three-argument constructor taking the client context factory, the HTTP client factory and the settings, which probably lines up. The comment above the first call site needs rewording to describe the new order.

The argument switch now matches CustomArgumentType.String in place of BulkPackageCustomArgumentType.Text. The enum itself is probably renamed elsewhere and still needs a look. Every other type still throws, even when optional. Tests should cover four cases: with no ProgID registered, the type resolves from the assembly; a registered ProgID still wins; with neither, false comes back; and a String custom argument is read while any other type throws.